Scene loads across the game's menus use bare build indices: 1 for the main menu, 5 for the battle, 6 for results. This makes the code hard to read, and any reordering of scenes in the build settings silently breaks retry, exit and back navigation. Scene loads should name the scene they target.

In the pause popup handler, eRetry calls Application.LoadLevel(5) and eExit calls _levelManager.QuitGame(), destroys the LevelManager component, then loads level 1. The same magic numbers appear in QuickGameManager, ResultManager, OptionManager and LevelManager, which loads 6 after a three-second delay. The existing comment already admits these depend on build order. Nothing in the code says which scene a number means.

I will route every call through a GameManager.Escenas enum whose values are the build indices, cast to int at each call site. Battle, MainMenu and Results cover all the loads I'm touching. I still need to check that the enum's values really match 5, 1 and 6 in the build settings. Switching to LoadLevel by scene name would also remove the reliance on ordering, but it spreads string literals around. Keeping indices in one enum is a smaller change that keeps the same runtime calls. The ordering dependency remains, so I will reword the comment here to say it now lives in Escenas. A test should confirm that retry reloads the battle scene and that exit and back land on the main menu.